The service's main form code has accumulated clutter that makes it harder to read and maintain, without changing what it does. There is a constant-true flag guarding the tray icon setup, a reused flag named `vu` whose meaning is unclear, stray double semicolons, and unused locals such as `vv` and a connection string that is fetched but never read. There are also redundant casts and fully qualified names. I want this code tidied so that intent is obvious, with identical runtime behaviour: the same balloon tip, the same login gating on double-click, and the same delivery creation.

The form's startup sets up the print timer and then wraps the tray icon's context menu assignment and the "Veri Okuma Başladı" balloon tip in `if (vu)`, where `vu` is declared true on the line just before. The branch always runs, so the flag adds nothing but a question for the reader. I will drop the flag and call the two statements directly. That keeps exactly the same order relative to `UpdateAkilliDB()` and the date initialisations. Those initialisations include `datetimer = DateTime.Now.AddSeconds(2);`, which ends in a stray second semicolon. The same stray semicolon appears after `AddMinutes(10)` in the double-click handler, and I will remove both.

In `notifyIconPrint_DoubleClick`, another local is also named `vu`. There it means that the user either is still inside the skip-login window or has just logged in successfully through `FormLogin`. I will rename it to `checkLoginForm`. The logic stays exactly as it is: true when `datelogin > DateTime.Today`, otherwise whatever `f.closeResult` reports. On true, the handler sets `datelogin` to ten days from today, pushes `datetimer` out ten minutes, and shows the form. The comparison and the branches must not move, because the comments already describe that contract.

Both delivery loops assign the result of `new KantarWinService.Tools.helper().CreateDelivery(row, conn)` to `int vv`, and nothing reads it. I will call the method for its side effect and shorten the type to `helper`. That depends on the file already having a `using` for `KantarWinService.Tools`, or on the name otherwise resolving unambiguously, and I need to check the usings at the top before relying on it. If no such directive exists, I will add one rather than keep the long form. The try/catch around each call stays as it is, so exceptions are still logged per row.

`MoniSapCreateDelivery` and the second delivery pass each assign `string BaglantiStr = Baglan.connectionString();` near the top of their try block. In both places the local looks unused, because the queries later go through a `conn` object. Before deleting the calls I need to confirm two things. First, that no later line in those methods reads `BaglantiStr`. Second, that `Baglan.connectionString()` has no side effect worth keeping, such as lazy initialisation or logging. If it only builds and returns a string, removing the calls is behaviour-neutral.

The two `ZKANTAR_WS_MAINClient` constructions cast `basicHttpBinding` to `System.ServiceModel.Channels.Binding`. `BasicHttpBinding` derives from `Binding`, so the implicit conversion already picks the same `(Binding, EndpointAddress)` overload. The only risk is that the generated client has another two-argument overload that would become the better match without the cast. I will check the proxy's constructors: typically there is also a `(string, EndpointAddress)` overload, which cannot bind to a binding object, so overload resolution stays the same.

I am deliberately not restructuring the two delivery methods or sharing their duplicated SQL, even though the code invites it. That would turn a cleanup into a behaviour change. Because nothing is meant to change at runtime, the tests I care about are behavioural checks. Startup should still attach the context menu and show the balloon tip. A double-click with `datelogin` in the future should show the form without prompting for login. A double-click with `datelogin` in the past should show the form only when `closeResult` is true. `CreateDelivery` should still run once per selected `HES=0` row.